The network layer cannot fetch the bingo master from the server, so the bingo master data never gets loaded alongside the stage, item and product masters. Callers also need a way to tell "sent back to the title screen" apart from ordinary failures; boot's version check already expects that outcome. Server status codes that the client reacts to, such as maintenance or a forced update, should be named rather than left as bare numbers.

Each master currently has its own Run…API method with the same shape. It builds a result callback with CreateResultCallback around the response's Parse that hands the parsed response to ApiStatusCodeTask with its ApiType, status and server time, and then starts StartConnection as a coroutine with the request's JSON. The bingo master needs the same treatment, so I am copying the item master method with BingoMaster types and ApiType.BingoMaster. A generic helper would be possible, but it would break the file's one-method-per-API pattern that callers such as the master data manager probably rely on. I still need to confirm that ApiType has a BingoMaster entry and that the manager's loader calls this method.

The Status enum only has Success, StatusError and ConnectError. BootScene's finallyEvent compares against Status.TITLE_BACK, so I am adding TITLE_BACK and NO_WAIT. I am also adding an upper-case SUCCESS as an alias of Success so that either spelling compares equal. Next to it I am adding an ERROR enum that names codes 101, 117, 700, 800, 801, 901 and 902. The name MAINTENANCE_391 for 801 is unclear, but I am keeping it as given. Tests should pin down three things: the bingo master loads and is stored with its single entry, boot's version check still reaches the download scene, and a code-800 status still maps to the maintenance error message.